When a charger with daughter model 0 or 2 is connected and then replaced by a four-port unit, ports 3 and 4 (or their profile groups) stay hidden in the GUI. After each connect, the visible ports should match the unit actually attached, so users can see and configure all four ports.

Right now the connect handling switches on charger_info.DaughterModelNum. Model 0 hides ports 3 and 4 on both tabs, and model 2 hides only their profile groups, so their status stays visible. Nothing here sets these TheGUI visibility properties back. The hiding is one-way, and a four-port unit connected after a two-port one inherits the hidden state. The existing comment already admits this.

The simplest fix is to reset Port3GroupVisibile, Port4GroupVisibile, Port3ProfileGroupVisibile and Port4ProfileGroupVisibile to "visible" just before the switch, then let the existing cases hide what they need. I prefer this to adding a visible branch under every other case, because it covers any model number without a listed case. The comment needs updating to match.

A test should connect model 0, then a four-port model, and check that all four groups are visible. It should also connect model 2 and check that only the profile groups end up hidden. I should probably check whether a disconnect path changes these properties separately.